The 3D drive bay view hard-codes its bay sizes and margins as literal numbers inside the class: width 70, height 35, depth -100 for three-inch bays, 100/50/-150 for five-inch bays, and 40 on each axis for margins. Other parts of the disk management code may need the same dimensions. These values should come from one shared place so every user of the geometry agrees and a single edit changes them everywhere.

Right now the drive bay region sets threeInchWidth, threeInchHeight, threeInchDepth, the fiveInch counterparts and marginX/Y/Z straight from literals. Any other code that lays out or measures bays has to repeat those numbers, and probably does, so they can drift apart. The fix is to take the initial values from the Constants type in JalraNo.DiskMgt.Common. That means adding a using for that namespace, since the file so far only imports its Interface sub-namespace. I still need to check that Constants really exposes ThreeInchWidth, FiveInchDepth, MarginX and the rest with the same values as now, including the negative depths.

I am keeping the instance fields rather than replacing every use with Constants. They are plain non-readonly fields, and code elsewhere in the class might reassign them or read them in many places. Initialising them from the constants changes nothing about how they are used. A test should build the view and confirm the bay geometry is unchanged. For example, a five-inch bay should still be 100 by 50 by -150, and spacing should still use 40 on every axis.